The spirometry chart service no longer builds against the shared data model. The model's trial-type, pre/post, predicted-standard and parameter codes have been renamed to short, device-style names, and the chart's series-adding call has a renamed argument. The service still uses the old names throughout. It needs to build and behave exactly as before: the same trials are picked for flow-volume and volume-time charts, the same predicted curve is drawn for each predicted standard, and the same extrapolated-volume shift is applied. Nothing should change in what the user sees.

Today the chart service decides which trials to plot by switching on `_chartType.GetTrialType()`. For forced vital capacity it asks whether the session has post or broncho-challenge trials. If it does, it takes the best pre trial and then the post or challenge trials in date order. If not, it takes all pre trials in date order. Slow vital capacity and maximum voluntary ventilation share a branch that orders pre trials by best. Further on, it builds a predicted flow-volume curve, and for two predicted-provider standards it derives FEF25/50/75 from predicted PEF. It also shifts volume-time curves using the extrapolated-volume parameter and adds line series to the chart. The bronchial-challenge helper near the end fetches the challenge trials the same way.

All of these refer to enum members and one named argument that the shared model no longer has. `TrialTypeCode.ForcedVitalCapacity`, `SlowVitalCapacity` and `MaximumVoluntaryVentilation` are now `FVC`, `VC` and `MVV`. `PrePostTrialCode.BroncoChallenge` is now `BRCH`. `ParameterCode.Vext` is now `VEXT`. The predicted standards `Y2012` and `Y1983` are now `GLI_Standard` and `ERS_Standard`. The chart's `AddSeries` call uses a named argument that is now called `axes` rather than `seriesType`. The new test fixtures already build sessions with `TrialTypeCode.FVC` and `PrePostTrialCode.Pre`, and the WinForms chart utility now uses `ParameterCode.FVC` and `PEF`, so this file has to follow the new names.

I am doing a pure rename and changing no logic. I could take the chance to tidy the FVC branch, which calls `IsBronchoChall` three times. But mixing a refactor into a rename makes the diff harder to trust, so I keep every condition, call and argument order the same. The standards mapping deserves a careful look. The inline comment says Y2012 and Y1983 derive the Y points from predicted PEF, so I take `Y2012` to be `GLI_Standard` and `Y1983` to be `ERS_Standard`. I should still check that against the enum's definition before relying on it. If the pairing were wrong, the curve shape would silently change for one provider. The comment itself still names Y2012 and Y1983, and I leave it as is.

The `AddSeries` rename is the oddest part. The argument is now named `axes`, but the value passed is still `(int)ChartSeriesType.Line`. I keep passing that same value in the same position, once for the empty-chart placeholder and once per trial. It still needs a look at `AddSeries` to confirm that this slot still means the series type and not something else. Otherwise the call compiles but draws differently.

Other code that uses these enums, such as report builders, importers and other chart utilities, probably needs the same treatment. I should also check for any place that persists or parses these enums by name, because a stored string like "ForcedVitalCapacity" would stop round-tripping. Values stored as integers would be unaffected only if the underlying numbers were kept.

Tests should pin the behaviour that the rename could quietly break. A pre-only FVC session should yield its pre trials in date order. A session with challenge trials should yield the best pre trial followed by the challenge trials. VC and MVV charts should order pre trials by best. With a GLI or ERS predicted provider, the predicted Y values at the quarter, half and three-quarter points should be three-quarters, half and a quarter of predicted PEF. Finally, a trial carrying a VEXT parameter should have its volume-time curve shifted as before.